The debug time-travel window builds its controls with local names that hide what they do. There are labels called Text, Text2 and Text3, a textbox called TextBox, buttons called LeftBackArrow, RightBackArrow and CancelButton, and a copied session called oldSes2. Anyone reading or changing the step, rewind and recording logic has to trace each control to its caption or handler to learn its role. I want every local named for its purpose so the window's wiring reads clearly. The window must look and behave exactly as it does now.

The window setup creates seven controls in a row and adds each to Window. A label reads "Session Time Scale: ". A textbox sits next to it. A label updates every frame to "FrameCount: " plus CurrentSession and Sessions.Count. Three buttons are captioned ">", ">>" and ">|". A last label updates to "dt = " plus OldDT. The ">" button's handler swaps Global.Session for a stored snapshot when a session exists. The ">>" handler calls TravelBackward with the textbox. The ">|" handler calls TravelForward. Further down, the session-copying code serializes oldSes, deserializes it into oldSes2 and uses that copy. The comments say this is done so later updates cannot change the history entry.

The names come from how the controls were first laid out, not from what they do. Text, Text2 and Text3 only number the labels. A local called TextBox shares its name with its type. CancelButton is a step control and cancels nothing. The Left/Right arrow names describe screen position, not action. oldSes2 reads like a second old session when it is really an isolated copy of the first.

I'll rename each one from its content and wiring. The labels become TimeScaleLabel, FrameCountLabel and DeltaTimeLabel. The textbox becomes DeltaTimeBox, since it is what TravelBackward is given. The buttons become PreviousButton, StepButton and NextButton. The copy becomes sessionCopy in all three places. I'm only renaming locals, not pulling the controls into fields or helper methods. A structural rework would be a separate decision, and this step should carry no behaviour risk. Captions, styles, the order of the Window.Add calls and every handler body stay the same.

The renames need care inside closures. FrameCountLabel and DeltaTimeLabel set their own Text from inside their OnUpdate delegates, so the captured name has to change with the declaration. The same goes for StepButton's handler, which passes DeltaTimeBox to TravelBackward. sessionCopy is declared in three separate scopes: the first button handler, a later restore path and the recording path. The recording path either appends it to Sessions when CurrentSession equals Sessions.Count or replaces Sessions[CurrentSession]. Each declaration and every use in its scope must change together, or one scope ends up with a dangling identifier. The NextButton delegate's parameter is named Control, which shadows the type. It is outside the scope of this rename, so I'm leaving it alone.

All of these are locals, so nothing outside the method should refer to them. Other code would probably not break, but a quick search for the old names elsewhere is still worth doing before I call it finished. The field names CurrentSession, Sessions, OldDT and the Travel methods keep their names.

Since behaviour must not move, the main check is that the project builds cleanly. After that, a manual pass through the debug window should confirm three things. The frame count and dt labels still refresh each update. Each of the three buttons still triggers the same action it did before. Recording still grows Sessions at the end and overwrites in the middle. If there is any automated coverage of this window, it should still pass unchanged.